The signature job tests draw on the landing page's pad through a custom signature pad control from our own controls library. The page's pad is being switched to the Syncfusion signature pad, so the tests can no longer find or drive the old control. The tests still need to simulate a finger stroke on the page's actual pad. That way, enabling the confirm button and finishing the signature flow are tested against the real control. Otherwise the signature tests stop compiling or stop exercising the real drawing path.

Right now two tests look up the element named "SignaturePadView" as a SignaturePadView from IxroTra.CustomControls and call AddStroke with an array of points. The first test draws a three-point stroke and the second draws a two-point stroke. Both then wait for CanConfirmSignature to become true. Once the page hosts an SfSignaturePad under that same name, the typed FindByName lookup and AddStroke no longer fit. The tests need another way to put ink on the pad, and the CustomControls using goes away.

Syncfusion's pad has no public "add stroke" helper that I want to rely on. It does implement IGraphicsView, so I can cast to that interface and feed it the same touch sequence the platform would: StartInteraction with the first point, DragInteraction for each following point, and EndInteraction with the last point and isInsideBounds true. This goes through the control's real drawing path, which is presumably what raises whatever event the view model listens to for CanConfirmSignature. I'll put this in a small private Draw helper that takes the page and a params array of points, so both call sites stay one-liners.

Edge cases: the helper assumes at least one point. With a single point it starts and ends without dragging, which is fine for these callers. points[^1] handles the end point. Elsewhere the page XAML, and probably the code-behind or view model that reads the signature image, must move to SfSignaturePad. That part still needs a look so the confirm-enabling logic is wired to the new control's events. The tests should keep pinning down that confirm stays disabled before drawing, becomes enabled after a stroke, and that the flow completes either way in the drawn/not-drawn case.